The mission-finished screen appears with no animation. The task rows are just there, and a completed task's bonus never visibly reaches the coins won. The screen should fly coins from each rewarded task to the coin total and scale the task rows in afterwards, so the reward feels earned. The tests need to cover this.

The mission test today calls the Finished helper. That helper drives the run to the finished screen and returns its text, and the test then checks the third task's label and "done" state before tapping Replay. It says nothing about animation. In the scene setup, each results TaskInfoView needs a MovingObjectsAnimation: it starts at the task's reward, arcs through a CoinsArc point and ends at results.coins, spawning FlyingCoin copies. The finished dialog's task labels and indicators need to move under a FinishedTasks UIView with a scale animation driven by the finished view. The scene dump also gains a section for finishedTasks while it is on screen.

In the test I replace the Finished helper with its steps written out, so I can catch the moment before anything settles. I call Brief, tap PlayMission, end the mission with a win and wait for the MissionFinished state. At that point the rows' localScale.x should be 0. Next I wait for a FlyingCoin(Clone) renderer to exist, take its position, wait 0.1 and assert that it moved. Then I take Results and wait for the scale to reach exactly 1. The existing text assertions and the Replay tap stay the same.